The helper that pushes DataTable rows and plain event values to the display no longer compiles. Its assignments to the message container's field type store the `FieldType` enum directly, and the field now takes an integer. I want both places to assign the numeric field type again. Nothing else should change: string columns stay marked as strings and every other column is still marked as Double.

Today the code takes each column of a row and fills an entry in `sMsgContainer.FieldInfoDic`. It sets `FieldType` with a conditional: a column whose `DataType` is `String` gets `FieldType.Type_String` and any other column gets `Type_Double`. In the branch for a single event, it builds one `FieldInfo` named after the event ID and sets its type to `Type_String`. My reading is that the `FieldType` member on `FieldInfo` is now an int and no longer the enum. I'm inferring that from the compile need, and I should confirm it in `SSMessageContainer`. C# has no implicit conversion from an enum to int, so both assignments fail.

The smallest fix is an explicit `(int)` cast at each assignment, applied to the whole conditional in the first case. That keeps the enum names at the call site, which is clearer than hardcoding numbers. I could change the field back to the enum type instead, but that would undo whatever the other side now expects. I should search for other writers and readers of `FieldType` that still compare it to enum values. A test should check that string columns still produce the integer value of `Type_String`, and that numeric columns and the event-ID field map as before.